The online test classes (account, course and online tests) each build the client-side service container by hand, copying the same block. That block holds the in-memory configuration pointing at the test server, the settings and key-value stores, the sync engine, the handpan store, the session and user stores, UserManager, the session lifetime coordinator factory, and the API client and notification registrations. Whenever the app's wiring changes, every copy has to be edited in step, and they can drift apart. The shared client setup should be defined once, and each test should add only the screens and services it exercises.

Today NewClient in AccountTests builds a fresh ServiceCollection. It registers an IConfiguration with ServerAddress and ConnectivityCheckAddress (the address plus "/generate_204"), then about a dozen core singletons and transients, its own dialog manager, and then DependencyInjection.AddApiClient and AddNotificationServices. Only a few registrations are specific to this test: IPremiumService, IAuthorizationService, the authentication page factory and the view models. CourseTests and OnlineTests carry nearly the same core block. They differ in the dialog manager and in their extra services.

I'll move the common part into a protected static helper on TestBase. It takes the server address and the IDialogManager, because the dialog manager is the one input that really varies: AccountTests and CourseTests pass their _dialogs, and OnlineTests passes a DesktopDialogManager. The helper returns the ServiceCollection instead of a built provider, so each test can chain its own registrations before calling Client(...BuildServiceProvider()) as it does now. Building the provider inside the helper would leave no room for those additions. IPremiumService and IAuthorizationService stay in the individual tests, since not every test registers them. With the configuration setup gone from the test files, their Microsoft.Extensions.Configuration import goes away. TestBase instead needs that import plus Renroza.Services.FileSync and Renroza.Services.User.

One thing to watch is that the dialog manager still registers under IDialogManager. AddSingleton(dialogs) infers the service type from the parameter's static type, which is IDialogManager, so that holds. Each test still gets its own collection and provider, so nothing is shared between clients. The existing tests are the check: login, notifications and course sync should behave exactly as they did before the refactor.